In the test host, opening a staff member's rank-up result with "open TYPE_JOB_RANKUP" shows the result but leaves that member's challenge running, which the simulation would not do. As a result, a test cannot play a full cycle: challenge, rank up, equipment screen, then the next challenge at the new price. The rank-up result should end that member's challenge.

Today JobRankUpChallengeThenRankUp touches 挑戦する. It checks that 1500 is left and that rankup_.human_ is the first staff member. It then opens the rank-up result by id and checks rank 2 and the sub-params. It never goes further. The cause is that the host's open command only sets fields on the SubForm and pushes it. AppData.rankup_ still points at the member, so the staff member stays "in challenge" afterwards. In the game, probably the simulation clears that when it produces the result. So in the open handling, when the sub-form is TYPE_JOB_RANKUP and rankup_ exists for the same human_, I set rankup_ to null. I do this in the host rather than in the form, because the form should only show the result; ending the challenge is the simulation's job. The same-human condition keeps another member's running challenge untouched.

The test should play the whole flow. The game starts with 3000 (the old 1500-after-paying check implies that), and setup adds 3000 more. The flow is: challenge (1500 at rank 1) with its two result pages, then the rank-up for human=0 (probably the first member's id), the 装備 screen, soft 3, and a second challenge. Assert 装備変更 appears, rank 2 with params 3, rankup_.human_ is the member again, and money is 6000 - 1500 - 3000.